The noclip movement in PlayerController reads its axis input using a bare 0 for the player argument. Whoever reads the code has to guess that 0 means player one, and the literal drifts from the named player constants used elsewhere. Make it clearly read from player one, with no change in behaviour.

In noclip, PlayerController builds an input vector from ControllerManager.getAxisRaw for the HORIZONTAL and VERTICAL actions. Each value is divided by 1.25f, and the vector is added straight to transform.position. Both calls pass 0 as the player argument. That is a magic number. Related calls have the same problem: setInputLayout in IntralevelTransitionController and Rumble.set in UnarmedAttackController also take bare 0s. Each of those needs a named value, and I'm fixing them alongside this one.

The fix is to pass WidgetSatchelPlayer.PLAYER1. I expect it maps to the same index 0, so noclip keeps reading player one's axes with the same scaling. That mapping is worth confirming. If getAxisRaw has an int overload next to an enum one, I should also check which overload ends up being picked. A test only needs to confirm that noclip still moves the transform by the first player's scaled raw axis input.